The relationship status box's arrow animation picker and icon-switching loop use vague local names. In startAnimArrows the tier that chooses between the three arrow clips is called `val`, and the loop that hides relation icons calls each icon `obj`. Anyone reading or changing the arrow-tier logic or the icon switching has to work out what these hold. The names should say what the values are, while behaviour stays exactly the same: same tier thresholds, same clip names, same icon deactivation.

Right now startAnimArrows computes an int `val` from the absolute delta. Below 0.01 it is 1, below 0.03 it is 2, otherwise 3. It compares `val` against `arrowLastVal` so a clip already running in the same direction and tier is not rewound. It appends `val` to "AvatarSlideArrowUp"/"Down" to build the clip name and stores it back into `arrowLastVal`. `val` is really the arrow tier, and the doc comment above already speaks of tiers. So I'll name it `arrowTier`. Further down, the foreach over `iconsRelacions` deactivates any active GameObject using the loop variable `obj`. Naming it `icon` matches the collection and the nearby comment about icons.

This is only a rename of locals, so I'm leaving the fields `arrowLastVal` and `isArrowPositive` as they are. Renaming `arrowLastVal` would reach wherever else that field is used, and it may be serialized or referenced elsewhere. That needs a separate look rather than being folded into this pass. The string concatenation uses an int either way, so clip names like "AvatarSlideArrowDown2" come out identical. The zero-delta idle override is untouched.

Every use of `val` has to change together: the three assignments, the early-return comparison, the clip name, and the store into `arrowLastVal`. A missed one would fail to compile, and the compiler catches that. Because nothing functional moves, a test only needs to pin down the existing mapping. Deltas of 0.005, 0.02 and 0.05 in both signs give tiers 1, 2 and 3. A repeated same-tier call does not replay. Only the icon at the new index ends up active.